The project's C# sources mix brace styles: most files put the opening brace at the end of the class, method, `if` or `for` line. We want one style everywhere, with every opening brace on its own line at the indentation of the statement that owns it, so the code reads the same in every file and diffs stay clean. The long header comments above the classes should also be cut down to a short summary. Nothing about what the code does may change. This covers the input field validator and the other gameplay and UI scripts.

The validated input field is written in the end-of-line brace style. That holds for the class, the nested `InputState` enum, `Awake`, `GetInputField`, `Setup`, `GetState`, `GetText`, `OnValueChanged`, `Validate` and `FindError`, and for every `if` and `for` inside them. The dialog manager, the device info helper and the match controller use the same style. The codebase is moving to braces on their own line, so this file has to follow. The aim is purely about layout: the validation has to behave exactly as before.

The work is mechanical but has a few awkward spots. `Setup` has a parameter list that wraps over three lines, with the continuation lines indented two tabs. I keep those continuation lines as they are and put the opening brace on a new line at the method's indentation, not at the depth of the last parameter line. Otherwise the body would look like it belongs to the parameter list. The two `for` loops in `FindError` have conditions that are a bit long. Their braces move down in the same way, and I leave the conditions alone. The forbidden-characters loop needs particular care. It calls `char.IsSurrogatePair`, takes a one- or two-character `Substring`, and then advances with `i += length - 1`. When I move a brace there, I must not move or drop any statement out of the block it belongs to.

The header comment currently lists everything the field checks and also says the error appears under the field. I am shortening it to a brief summary of the class, to match how the other class headers are being trimmed. The detailed behaviour is still documented by the comment on `Setup`, which says a length of 0 or less means no limit and a null error shows no message. That comment stays as it is. The forbidden-character check and the error label handling also stay unchanged in the code.

I could have left the surrounding code alone and touched only the class declaration. But a half-converted file is worse than either style on its own, so I convert every block in the file. In the other files, one-line members such as the `ToInt32` wrapper stay on a single line, because no block is being opened there. Object initializers in the dialog manager get one property per line. That lets the brace rule apply cleanly. I also need to watch for any remaining scripts in the project that still use the old style, so the rule is applied everywhere and not just in the files I happen to open.

As for edge cases, none of the conditions change. I need to keep `minLength > 0` and `maxLength > 0` exactly as written, keep the `OrdinalIgnoreCase` comparison against `forbiddenValues`, and keep the early `return` in `Validate` when `errorLabel` is null. The order of the checks also matters, because the first failing check decides which error text is shown: too short, then too long, then forbidden value, then forbidden characters.

For verification, the project must compile, and the existing behaviour should be pinned down. A test should check that an empty text with a positive minimum gives `tooShortError` and an `Invalid` state. It should check that a case-insensitive match against a forbidden value gives `forbiddenValueError`. It should check that a forbidden character made of a surrogate pair is still detected. And it should check that a valid text hides the error label and reports `Valid`.